The NinjaScript generated-code section no longer compiles. The QUARANO123DonchianChannel cache method runs straight into the QUARANOFibsFromCurrentDay declaration, and the strategy-side wrapper has the same problem. Until both indicators' factory methods are well-formed members, nothing builds, so no indicator or strategy is usable.

In the indicator's generated region, the input-taking overload of QUARANO123DonchianChannel ends with its return CacheIndicator(...) call, but the method's closing brace is missing. The next line starts the QUARANOFibsFromCurrentDay overload. The compiler therefore reads a method declaration inside another method body, and the whole NinjaScript assembly fails to build. The strategy-side wrapper has the same gap: its QUARANO123DonchianChannel forwarder returns indicator.QUARANO123DonchianChannel(...) and then the Fibs method begins with no brace in between. This probably happened when the Fibs block was inserted into generated code by hand or by a merge.

The fix is to close each Donchian method with a brace and a blank line, as the neighbouring members are laid out. I don't reorder or regenerate anything, because the method bodies themselves look correct. Other wrapper regions, such as the market-analyzer one, probably have the same defect and need a look. The test is simply that the project compiles and that both factory calls return indicators.